The paint gun and its colour panel have no test, so nothing checks that a colour set on the panel is the one a paintable block gets painted with, or that a colour used before can be picked again from the panel's swatches. Adding such a test to the shared creative world is fragile today. Every test turns to face ground starting from the same direction, so one test can aim at a sign or light that an earlier test built, or try to build during the pause that follows closing a panel. Each test should pass regardless of which tests ran before it.

Today `Look()` sweeps pitch in the outer loop (-15, -25, -35) and heading in the inner loop (0 to 315 in steps of 45). It stops at the first selected face that lies 4 to 10 blocks away. Every caller starts at heading 0, so the creative shapes, the sign and the light all compete for roughly the same patch of ground. In a fixture world that the tests share, a later test can end up pointing at a block an earlier test left behind, such as a sign with its entity. Building there then misbehaves, or the picker selects the wrong thing. The creative test also asserts that the laser drill is already the active weapon, which holds only if no earlier test switched to another tool.

I give `Look` a starting heading and let each test begin from its own: 0, 60 and 120 for the three creative shapes, then 180, 220 and 260 for the sign, the light and the new paint test. Their blocks should then stand apart. I swap the loops so heading is outer, stepping 10 degrees from the start up to start plus 360. All three pitches are tried at one heading before the player turns, which keeps the chosen face close to the requested direction. Clearing built blocks after each test would be the other route, but the world is a shared fixture and that means more to undo. Separate headings are the smaller change.

Two more conditions guard the look. First, the selected block must not carry an object (`CubeHelper.HasObject`), so a leftover sign or light is never the target. Second, closing a panel blocks building for about half a second through `UIManager.DisallowBuildingTimer`. So once a good face is found, I wait up to 2 seconds for that timer to go negative and step once more before returning. I chain these into the return condition. That relies on `Game.RunUntil` returning a bool and, probably, on `PlayerLoop.Step` returning true; I need to confirm that. If the wait times out, the sweep simply moves on to the next angle.

`BuildAndSelect` currently requires the picker's entity to be of a given type. A brick has no entity, so I split it. A plain version builds the block and waits until the picker selects that type at that position. The generic version calls it and then waits for the entity type. The creative test now presses "Build Gun" and waits for the laser drill, instead of assuming it is already held.

The new test builds a brick at heading 260, switches to the paint gun, and opens the panel with Fire2. It sets the sliders to red 1, green 0.5 and blue 0, and checks that `mPaintValue` reads 0xF70. Closing the panel should record orange as the latest colour. After waiting for building to be allowed again, Fire1 should change the brick's cube value to 0xF70 while leaving it a brick.

Reopening the panel should reset the paint value to the held block's colour, 0. The swatch "Paint_Previous_Hue #2" should show `PlayerPainter.FromValue(0xF70)`, and clicking it should bring 0xF70 back. The test ends by switching back to the build gun so that later tests find the laser drill in hand.